When shopping with a gamepad, changing the shop page does not reliably move the cart highlight back to the first cart slot. If I put a couple of items in the cart, move the cart highlight onto the second one and then flip the page, the second slot stays highlighted and the first does not light up. The highlight should always land on the first cart slot after a page change, for both page directions. The shopping cart flow (add, return, pay) also has no test coverage. That flow spends cash and in-game time, and it should be covered.

In `ShopItems`, the RightNavigation and LeftNavigation handlers invoke the page button and then try to move the cart highlight. They call `HideButton` on `_shopToBuyItems[_itemIndex]`, reset `_itemToBuyIndex` to 0, and call `ShowButton` on `_shopToBuyItems[_itemIndex]` again. The existing comment says this outright: `_itemIndex` is the shop item index, not the cart index. So the cart slot that is actually highlighted, `_itemToBuyIndex`, is never hidden. Whatever slot matches the shop cursor is hidden and then shown again, and slot 0 only gets the highlight when the shop cursor happens to be 0. If the shop index can go past the number of cart slots, this could probably index out of range as well.

The fix is to use `_itemToBuyIndex` both times: hide the current cart slot before the reset, then show slot 0 after it. Both navigation directions need the same change. I could hide every cart slot in a loop instead, but the handler already tracks which slot is lit, so using the right index is the smaller and clearer correction. The comment also needs to say what the code now does.

For tests, one case turns on the controller and opens the shop with `ShopPadButton`. It adds an item with ActionTopButton, moves right and adds another, and checks that `CartSlot1Selected` is on and `CartSlot0Selected` is off. After RightNavigation it checks the reverse. A second case pins down the mouse cart flow. Adding moves the price from `Cash` into the `ShoppingCart` property, fills `CartSlot0` with a count of 1 and lights `PayButtonGlow`. Returning undoes all of that. Paying moves the item into `PlayerInventory`, empties the cart, keeps the cash spent, turns the glow off and leaves `MinorPeriod` at 2.